When a unit moves to attack, the spots it picks around its target sit right at the edge of its reach. If it stops a little short of a spot, it can end up just out of range. It then has to step again or cannot attack at all. Picked spots should leave some slack so that arriving near one still counts as in range.

Right now the spot generation builds PointRingCount rings of PointAngleCount points between an inner radius and an outer radius. The inner radius is the clamped minimum range plus both radii. The outer radius is Mathf.Max(inner, range.max + target.Radius), so the outermost ring lies exactly at the maximum reach. Movement rarely lands precisely on a spot, so a unit that settles slightly short of, or beside, an outer-ring spot can fail the range check. The fix I prefer is to pull the outer ring inward by a small fixed margin, 0.25, kept as a named constant with a comment. Relaxing the range check itself would change attack rules elsewhere.

The Mathf.Max with inner still guards the case where the margin would push outer below inner. In that case all rings collapse to inner, as before. The middle rings shift too, since they are lerped toward outer. A test should confirm that every generated spot lies at least the margin inside range.max + target.Radius whenever that value exceeds inner by at least the margin. Ideally it also checks that a unit stopping within the margin of a spot still counts as in range.